HL7 messages that use CRLF line endings fail to parse. Splitting on both CR and LF leaves an empty entry between segments, and the three-character segment code lookup in Parser throws on it. CRLF input should parse just like CR-only input.

Every message constructor that takes a string, PMU_B01_Message included, splits the raw string on both '\r' and '\n' and passes the array to MessageParser. A "\r\n" pair therefore produces an empty string between segments. Parser then calls Substring(0, 3) on each entry to read the segment code, and that throws on an empty entry. The existing comments describe this failure as expected behaviour. I want MessageParser to drop empty entries before anything reaches Parser. I could add RemoveEmptyEntries to the Split in every constructor, but those calls are scattered across many message classes and would drift apart. Filtering once in the shared entry point covers all of them.

Non-empty entries shorter than three characters will still throw in Substring(0, 3). The comments must say so and must stop claiming that empty entries break parsing. That means updating the constructor comments across all the message classes. In PMU_B01_Message, the note that parsing starts at index 1 and throws with fewer than two entries still applies. A test should parse a CRLF-terminated message and check that it yields the same segments as the CR-only form.